Exporting to a path ending in .xlsx writes the legacy binary workbook format under that extension, so Excel later complains that the file format and extension do not match. Separately, a failure in the manual sales code is only printed to the console and swallowed, so callers wrongly assume it succeeded.

In the Export class, the call to xlWorkBook.SaveAs always passes Excel.XlFileFormat.xlWorkbookNormal, whatever strFilePath is. DisplayAlerts is turned off around the save, so the mismatch never shows at save time. It only shows when the user opens the file. I pick the format from the extension: xlOpenXMLWorkbook when the path ends with ".xlsx", compared with OrdinalIgnoreCase so ".XLSX" counts, and xlWorkbookNormal for every other path. That keeps existing .xls exports exactly as they are. Other extensions such as .xlsm or .csv keep the old format, which is out of scope here.

In ManualSalesClass, the catch block writes err.Message to the console and then falls through to finally. The caller gets no signal that anything went wrong. I add a bare throw at the end of the catch. It keeps the original stack trace, and the existing cleanup in finally still runs. Callers may now see exceptions they never handled before, so the call sites probably need a look. A test should check that an .xlsx export opens as Open XML, that .xls output is unchanged, and that a forced failure in ManualSalesClass reaches the caller.